When the radio starts on a device whose licence does not cover active reads, the advanced AMR (two-way) requests attached to the loaded meter sessions are not sent with the reads, and nothing tells the user. The field worker may drive the route believing those requests went out, and only notice later that they are still outstanding. After the radio starts, the user should be told plainly that the advanced AMR requests are not sent and which licence they need. Nothing should be shown when the radio fails to start or when no session has such a request.

Today RadioHelper goes through its checks and starts the radio manager in the chosen mode. If the start fails, it logs a warning that the radio did not start in that mode. In either case it returns the started flag and shows nothing else. The helper has no view of the licence at all, so it cannot tell the user when part of the work will be held back. That holding back probably happens inside the radio manager, which already consults ILicenseCheck when it starts. The result is that the outstanding advanced AMR requests stay put without any explanation.

I will put the notice in RadioHelper rather than in RadioManager. The helper already owns IDialogs and is the place where the user is asked about and told about radio start-up. The manager has no dialog dependency, and giving it one would mix UI into the radio layer. So the helper gets an ILicenseCheck in its constructor. After a successful start, if ActiveReadCheck is false, it walks m_RadioManager.EndpointList. Each value is a collection of sessions, so I flatten them and ask whether any MeterSession has HasOutstandingRequiredAdvancedAMRs. If one does, I log a warning and show an alert titled "Radio". The alert names the DriveByPlus licence through EnumHelper.GetEnumDescription, so the wording matches the licence name shown elsewhere. This needs using directives for System.Linq and for Galrivan.Mobile.Comms.Messages.

For the edge cases: when the radio does not start, only the existing warning is logged and no alert is shown, because the new check sits in the else branch. When the licence allows active reads, or no session has outstanding required requests, no alert is shown either. The alert is awaited before the method returns, and the return value is unchanged.

The new constructor parameter means the DI registration and any tests that build RadioHelper still need a look. Tests should check four things. The alert and warning appear once when the radio starts, active reads are not licensed, and a session has outstanding required requests. There is no alert when the start fails. There is no alert when the licence allows active reads. There is no alert when the endpoint list holds no such requests.